Every map in the example currently builds the same scene. Map01, Map02 and DebugMap all run one shared routine, so the maps cannot differ. The Game scene, the victory screen and the defeat screen also have no place to put run-specific or combat-specific content. I want each map to be able to hold its own content while still starting a run by itself. I also want the Game, Victory and Defeat scenes to be able to take on content for combat and for the course. Right now that content has nowhere to live.

Right now the scene table maps "Map01", "Map02" and "DebugMap" to the same Map method. That method calls World.MapGeometry and then adds the LoadGameFromMapScene object with the map pool. Because of that, nothing can differ between the maps. Of the content classes, Game calls only World.GameSystems, and Victory and Defeat call none of them. There is no hook for combat or run content. I want two new static classes to give that content a home: one for combat (the Map02 arena) and one for a run (goal, gadgets, encounters, end screens). Putting it all into the example wiring class would swell that file, and it would mix concerns that are independent of each other.

I'm splitting the LoadGameFromMapScene setup out into its own MapStart method. Each map entry then chains its own builder and ends with MapStart, so any map can still start a run on its own. Map02 and DebugMap get small lambdas in the table, while Map01 keeps Map and adds the course hook. The new classes still need World.MapGeometry, so that stays in each map builder. Game, Victory and Defeat each call into the new classes. For now those hooks are empty. The helpers the new classes will need (Once, Config, Box, Spawn) have to become public. A test should check two things: every map scene still contains LoadGameFromMapScene with the map pool set, and each map still has its geometry.